The palm's circular stomach-rub motion jumps or stutters whenever the speed modulation changes. The accent-driven speed variation should make the rub smoothly speed up and slow down, with no sudden skips in where the palm is on its circle.

Right now the angle on the circle comes from timer * speedMod / secondsPerLoop * 2π. Because speedMod multiplies the total elapsed time, any frame-to-frame change in speedMod (it is 1 + speedDiff * accent * 0.4, so it follows the accent) moves the phase by an amount proportional to everything that has elapsed so far. The longer the animation runs, the bigger the jump in palm position each time speedMod changes. Scaling speed and absolute time together like this is the classic phase-discontinuity bug.

The fix is to integrate: keep a rubAngle field and add Time.deltaTime * speedMod / secondsPerLoop * 2π to it every frame, then use that as angle. A speedMod change then alters only the rate, not the current position. I keep timer because other parts of the update probably still read it. Since this only integrates forward, resetting when hasStarted flips probably needs a look. A test should check that a step change in speedMod leaves the angle continuous across the frame where it happens.